Tests that build a game folder with NewGameFolder but do not go through ReadyGame have no Java registered. A start in such a test can stop and ask for Java, and the DownloadTests launch test has to register it by hand. Every test game folder should come with the Java stand-in already registered, as the start script sets up, so that no start asks for Java.

At present NewGameFolder creates a temporary folder holding a new-style 1.7.10 version and an old-style bin/minecraft.jar, and makes it the current directory. Of the two folder builders, only ReadyGame calls RegisterJava, after it sets the language to zh-CN and runs BaseMain.Init and BaseDownload.Init. Any test that starts from NewGameFolder, or that builds a different game folder inside the download tests, has to remember to call StartTests.RegisterJava itself. The DownloadTests launch test does this now. When a test forgets, the launcher probably asks for Java, and the test either hangs or tests the wrong path.

I'll move the RegisterJava(Dir) call into NewGameFolder, right after the current directory is set, and drop it from ReadyGame, since ReadyGame calls NewGameFolder first. The explicit call in DownloadTests then becomes redundant and goes. That is likely safe only if that test's folder comes from NewGameFolder, which I still need to confirm. Registering before the init calls could matter if RegisterJava relies on state that those calls set up, so I should check it. I should also look for any other test that registers Java twice. The tests should show that a start from a bare NewGameFolder never asks for Java.